When several devices come online in the same refresh batch, every new row shows the same use time instead of each device's own. The value comes from a shared field rather than the device being added. Each newly online device should show its own recorded use time, in minutes, and rows that are already listed should be refreshable in place with fresh data rather than only added.

Inside the dispatcher callback, the loop over tList switches on t1.Item1.DeviceType and hands each new device to CheckLCKDataItemAdd, CheckLCHDataItemAdd or CheckLCMDataItemAdd, passing (MyDeviceUseTimeData.UseTime / 60) as a string. The per-device MyDeviceUseTimeData that an earlier loop declares is out of scope here, so the name binds to a class member. Every device in the batch therefore gets whatever that member last held. I don't want to make the member "more current", because it still could not hold more than one device at once. Instead, before the switch, I look up the record in dicDeviceDataAndMyDeviceUseTime.myDeviceUseTime by t1.Item1.DeviceNo with FirstOrDefault. All case branches, not just LCK20, then read the device's own value. I replace the stale comment with one that says this.

FirstOrDefault returns null when a device has no use-time entry, and dereferencing UseTime would then throw. Whether every online device is guaranteed an entry still needs a look. I also add an updateListBoxItem helper. It finds the row through getOnlineIndex, does nothing if the index is negative, and otherwise replaces that slot with getDataItemByDeviceData, converting the minutes string back with Convert.ToInt32. A test should bring two devices with different UseTime values online in one batch and check that each row shows its own value divided by 60.